When the Items table has fewer than four rows with ItemID from 1 to 4, the routine that reads them to fill the info flags (Name, Logo, Tel, FactorGroup, Address, FactorSubGroup, FactorSerial) fails partway. It reads columns from a row that was never returned. The routine should handle a short or empty result. Flags whose rows are missing should stay 0, the rows that are present should be read, and the routine should still close the reader and set save as usual.

Today the code runs "SELECT ItemID, ItemCount, ItemCountMin FROM Items WHERE ItemID BETWEEN 1 AND 4 ORDER BY ItemID" and calls reader.Read() four times without checking what it returns. After each of the first three calls it reads reader["ItemID"] and reader["ItemCount"], and after the fourth it reads only reader["ItemID"]. If the query returns fewer than four rows, Read returns false, and the next field access throws because there is no current row. That exception skips reader.Close() and save = true. So a missing row, or an empty table, breaks the whole routine instead of just leaving the flags for that row unset.

The smallest fix keeps the existing structure: wrap each of the four reads in if (reader.Read()) and run that row's comparisons inside the block. I considered a while loop with a switch on ItemID. It would be more robust if an ID were missing in the middle. But it changes behaviour. The current code matches the row's position and its ID together, and it tests ItemCount against position-specific values (10, 7, 2). I am keeping those semantics as they are. With the guards, once Read returns false every later Read also returns false, so all the remaining flags stay 0. A gap, such as ID 2 missing, still moves later rows into the wrong slots. Their ItemID checks then fail, but their ItemCount checks can still set Logo, FactorGroup or FactorSubGroup from the wrong row. Nothing else in the code depends on the guards.

A test should cover zero rows, two rows, and four rows. For zero and two rows, only the flags of the rows that came back should be set, the routine should reach reader.Close(), and save should be true. With four rows, the flags should match what the current code produces.